The matchmaking and match screens are full of misspelled names such as AIPLEAR_NAME, DestoryAIPlayer, isMatchSucess and RequestReMathcInvite. The AI rival's name is also hard-coded as "AIPlayer" in more than one place. The code should read correctly and use one shared AI name, so later edits stay consistent. Behaviour must not change.

In MatchController, the rival-loading branch decides whether the rival is the AI by comparing PlayerUtil.rivalName with the literal "AIPlayer". ClientManager already defines that name as a constant, AIPLEAR_NAME, and uses it when it creates the AI. So the literal and the constant could drift apart, and the check would quietly stop matching. I'll rename the constant to AI_PLAYER_NAME and reference it from MatchController. MatchGameReultController has the same literal check and gets the same edit. The end of the method in MatchController looks up a "CountDown" transform under header into a local that is never used, so I'll drop that dead line.

The same cleanup also fixes the other misspellings: DestoryAIPlayer, CreatAIPlayer, OnMatchSucess, RequestReMathcInvite and the matchSuccess parameter names. Because these are renames, every caller has to follow, including any scene or UI event bound to RequestReMatchInvite by name, and those still need checking. A test should confirm that an AI rival still takes the direct-name path.